In the blade trail colour setup, the branches for saved colour choices 5 and 6 each create a one-off local named h1 and then pass it straight to SetColor. This is noise that makes these branches read differently from a plain assignment. Tidy them so each branch sets the trail colour directly. The colours shown must stay exactly the same.

Today, when PlayerPrefs has "CA" equal to 5, the code builds a Color from 226/255, 0 and 214/255, stores it in h1, and passes h1 to trailRenderer1.SetColor under "_Color". Choice 6 does the same with 1, 0.117 and 0. Each h1 is scoped to its own if block, so nothing else reads it. The temporary adds nothing, so I'll build the Color inline in the SetColor call and drop the local. This is purely cosmetic, and the colour values and the "_Color" property name must stay the same.

I'm keeping the repeated HasKey/GetInt checks as they are. Merging them into a switch or a lookup table would be a larger change than this cleanup calls for. No callers are affected. The only check needed is that choices 5 and 6 still give the same trail colours, and that any other stored value leaves these two branches untouched.